The seat-slot code in QREquipmentCommodityPageViewModel is hard to read and easy to break. The slot count 7 is repeated as a bare literal in many loops, and the names mislead: wakuIsBlank is true when a slot is open, not blank; wakuProp holds a slot, not a property; showType holds the operation mode. A reader has to trace each loop to know what it means. The wanted outcome is clearer code with exactly the same behaviour: the same slots checked, the same icons filtered, the same facilities kept.

Today this view model reads seat slots by reflection. It asks FacilityInfo for properties named Waku1 through Waku7, in loops that run from 1 to a literal 7. These loops collect slot lists for the HazaFacility, HazaTrainDeskFacility, RozaFacility, RozaTrainDeskFacility, AzaFacility and FreeFacility groups, and CheckFullSeat uses the same kind of loop. Some calls use GetProperty without a null check, so a missing name throws. Others use the null-conditional and skip it. The slot-count limit therefore appears many times, and the same limit also appears in a sibling model that loops over the same groups.

This is a readability problem, not a bug. The bare 7 says nothing about where it comes from, so anyone changing the slot layout has to find every copy. The names make it worse. In CheckFullSeat, wakuIsBlank is set to true as soon as a slot's icon is not close_white.png, or when WakuForHorizontal is present and not closed. It actually means "there is an open slot", so I am renaming it hasOpenWaku. wakuProp holds the WakuInfo value, not a PropertyInfo, so it becomes waku. In the section filter near the end of the file, showType is the OperationMode from DtaScrStt, so it becomes operationMode. The loop variable prop becomes facility, and facilityInfoProperties becomes keptFacilities, since the list holds the ItemsFacility entries that survive the filter.

I am replacing each literal 7 with a named constant, MAX_WAKU, rather than deriving the count from FacilityInfo's properties at runtime. Counting the Waku-prefixed properties by reflection is an option the code itself hints at, but it would change behaviour: any new property matching the pattern would silently widen every loop. The null-less GetProperty calls would also start throwing on gaps. A constant keeps the upper bound at exactly 7 and makes it one visible decision. The sibling model uses the same name, so I need to check where MAX_WAKU is declared and that both files see the same value of 7. If the value is above 7, the non-null-conditional loops would throw on a missing Waku8.

Everything else stays as it is. The icon filters are unchanged: both close_white.png and not_set.png are excluded in the list builder, and only close_white.png is excluded in CheckFullSeat. The early break without latch mode stays. So does the operator precedence in the facility condition: SeShubetu "9" is always kept, and otherwise Kinkitu must be "1" and Incidental must not be SilenceCar. Facilities are still kept only in modes "1", "5" and "8", and an empty result still turns Facilities into null. I am leaving the repeated per-group blocks in place. Folding them into a helper is tempting, but it would make the rename harder to review, and a later step can do it.

There are edge cases to keep intact. A facility whose slots are all closed or not set still yields an empty list. A null facilityInfo passed to CheckFullSeat still returns false. In latch mode, only WakuForHorizontal is consulted. The loops from 1 to MAX_WAKU inside rosenList.ForEach, and the !item.LatchFlag branch, must also use the constant, so no bare 7 remains in this file.

Tests should pin behaviour, not names. They should show that CheckFullSeat returns true when the first open slot is found, and false when every slot is close_white.png. They should show that latch mode ignores Waku1 to Waku7, and that the list builder drops not_set.png slots. For the section filter, they should show that a SeShubetu "9" SilenceCar facility is kept in mode "1", and that every facility is dropped in another mode, leaving Facilities null.